When a detour is attached at the seam of a closed base curve, its vertices are appended after the last existing vertex. The resampled pressure list then comes out wrong: an existing segment's value is replaced. The new entries should go at the end instead, with every original value kept.

Right now the code builds the new pressure entries for an inserted run as a connector value, then one zero per kept base vertex plus one, then another connector value. It always replaces the entry at idx with that run. That is correct when the insert splits an existing segment. But when endInsertIndex equals baseRingVerts.Count, the vertices land after the last one and split no listed segment. Removing basePress[idx] then deletes the value of a segment that still exists, and the new run lands in the middle of the list instead of at its end. This happens off the origin, where the seam's degenerate closing segment becomes the nearest one.

I keep the wrap and clamp logic for idx, since it still picks a real segment for the connector's value. I only branch on where the run goes. In the append case no segment follows the exit connector, so I drop the trailing connector entry and add the rest at the end with AddRange. I leave the existing replacement at idx unchanged otherwise. The test should offset a square so the seam is off the origin and give it distinct pressures. It should then attach a detour at the seam and check three things: the vertex count, the position of an inserted vertex, and that the pressure list keeps all four originals followed by the connector value and zeros.